The shared helper file in CY.Veri has grown well past what the program uses. It carries a way to pin the clock, a re-seed for the demo generator, validators for T.C. kimlik, tax and IBAN numbers, extra constructors and option presets, district lists for provinces the demo never asks for, and fallbacks for inputs callers never send. All of it has to be read, kept and reasoned about. I want the file cut back to what the application actually calls, with the remaining helpers behaving as they do on the normal paths, so the data layer is smaller and easier to follow.

The file holds several small pieces: Saat, the Hata and DogrulamaHatasi exceptions, the KaydetSecenek presets, and the Demo generators. Each has grown extras. Saat keeps a nullable _sabit with Sabitle and Sabit so tests can pin time. Hata has a second constructor that takes an inner exception. DogrulamaHatasi copies its dictionary, puts a full stop after each message, substitutes "Kayıt doğrulanamadı." when the dictionary is empty, and has a one-field overload. Demo has Sifirla, which rebuilds _rnd, and that is why _rnd is not readonly. It also has three validators that check generated numbers, and it guards against null or empty input in Eposta and Adres.

Before I delete anything I will search the solution for callers of Sabitle, Sabit, Sifirla, Varsayilan, TcknGecerli, VknGecerli, IbanGecerli, the two-argument DogrulamaHatasi constructor and the inner-exception Hata constructor. I expect to find none, because the related files are being trimmed the same way. The Pp file drops its own save-option fields and month names, and Uygulama drops DbDosyasi and the Turkish culture field. Anything that still turns up gets a closer look first. I am not going to keep helpers just because they might be useful someday.

Removing Sifirla means _rnd is assigned only once, so it can be static readonly. The demo then stays deterministic for each process, since it always starts from Tohum. Saat.Simdi becomes a plain DateTime.Now, and Bugun still derives from it. The using lines for System, Collections.Generic, IO and Linq can go, but only if implicit usings are on for the project. I need to check that, because the file still uses Dictionary, StringComparer and Select.

The edge cases come from the guards I am removing. Sayi loses its max ≤ min short-circuit and passes straight to NextInt64. Every call here uses a literal range or the length of a non-empty array, so the guard never fires on these paths. Adres now takes a non-null il and writes it as given. With only Bursa left in Ilceler, any other province gets "Merkez" as its district. I still need to check that no caller passes null or an untrimmed name. Eposta keeps its string? parameter but hands ad straight to Tr.TrKucuk. I must confirm TrKucuk accepts null, or that callers never pass it. Without the "kisi" fallback, a name with no ASCII-mappable characters gives a bare "@domain". Callers should always pass a real name, and if any doesn't, that spot needs fixing rather than ignoring.

DogrulamaHatasi becomes a single constructor that joins the messages with spaces and stores the dictionary it was given. Its message is now the raw join, so whoever builds the messages is responsible for punctuation. Code that throws it must not change the dictionary afterwards. I will check the throw site in Uygulama's save path for that.

Tests should check the behaviour that remains. Generated TCKN, VKN and IBAN values should still pass their check digits and mod-97. A test-local check can do this now that the public validators are gone. "Ayşe Yılmaz" should become ayse.yilmaz@ followed by one of the three domains. Adres for "Bursa" should match the "Mah. … No: … D: …, ilçe/Bursa" shape, and an unknown province should give "Merkez". A fresh process should produce the same first values from the fixed seed. DogrulamaHatasi's Message should equal the space-joined values, and Hatalar should expose the entries passed in.